The drive list has no way to build itself. Nothing connects it to the RCEngine service's engine, so it never fills with the engine's drives. It also does not react when media is inserted or removed or when the engine rescans. The list should pick up the engine, fill itself, and keep current.

DriveList derives from ObservableCollection<DriveItem> and already has _EnginePx_OnDeviceChange, which tells the engine to rescan after media comes or goes. It also has a rescan handler, enginePx_OnRescannedForDrives, and a SetupDriveList routine. Nothing constructs the list with _EnginePx, _CustomItems or _View set, though, so these handlers are never subscribed. The burn control now fetches its engine with PluginMgr.Current.ServiceList["RCEngine"].GetService(typeof(EnginePxClass)). I'll have a parameterless constructor fetch the engine the same way, so the list can be created from XAML or by binding without being handed anything.

Order matters inside the constructor. I set _CustomItems and the default CollectionView first. Then I hook OnDeviceChange and OnRescannedForDrives. Only after that do I call SetupDriveList, so the initial fill runs with every field ready. The constructor has no guard if the service is missing or the cast yields null. The burn control guards its engine lookup with DesignerProperties, but this constructor doesn't, so design-time use probably still needs a look. A test should check that a new list holds the engine's drives and that it refreshes after a rescan.